Forced template refreshes are sometimes lost. A caller can queue a junction or template id for a forced update while a gallery refresh is already running. When the pass ends, the refresh wipes the whole force-id set, including that new id, so the edited template never refreshes in the UI until some later full refresh. Every id queued for a forced update must be applied by some pass, never silently dropped.

Today the current-event photo gallery refresh reads updateCurrentPhotoTemplateGalleryForceIds with ContainsKey while it walks the junctions. After the patch loop it calls Clear() on the whole dictionary. That dictionary is probably a ConcurrentDictionary, since TryRemove is available on it. Any id added between the template read and that Clear() is discarded without ever being checked against the fresh data. The same pattern appears in the video gallery, the editor video/GIF list, all local video, all local video GIF and all local photo refreshes. Each of those needs the same treatment.

My fix is to take a snapshot at the start of the pass. I enumerate the keys and TryRemove each one into a local HashSet, and the pass checks only that set. Anything queued after the snapshot stays in the dictionary for the next pass. Clearing by a key list at the end would remove only what was seen, but that still risks using ids against template data read before they were queued. Taking them before the read is the cleaner ordering. A negative ForceChangeId still forces every item. If the pass bails out early, the ids are already consumed, so I should check whether that path needs a re-queue. A test should queue an id mid-pass and confirm that a later pass forces it.